The SeldeNex plug-in's manual send (the Frm_Send dialog on UpLoadToHuananPlatformBLL) has no automated check. Nothing verifies that a file picked by the user reaches the configured server and port intact. We want a test proving the whole file gets there, in the platform's Unicode encoding with its end mark. It must run without Windows-only INI storage, so a regression in this path gets caught.

The manual send stores the server and port through INIHelper before sending. INIHelper goes through kernel32, so it only works on Windows. A test can't drive Send itself, but the work Send hands off to is UpLoadToHuananPlatform.WriteData on the chosen file's bytes. So I set Server and Port directly on an UpLoadToHuananPlatform and call WriteData. I point it at a TextTcpPlatform listening with Encoding.Unicode and the "ThisIsFileEnd" mark. I still load the plug-in through the shared Cycle.PlugIn helper and check its IPlugIn Name, "示例甲方". That proves the data program would actually list this plug-in.

The file is written with File.WriteAllText in Unicode, which puts a BOM in front. WriteData sends raw bytes, so the received text should keep a leading \uFEFF, followed by the header line, the point line and the end mark exactly. The test should pin that down, because it shows the bytes pass through untouched rather than being re-encoded. The test must assert IsSuccess and surface ErrorMessage on failure. It also deletes the temporary file, though that only happens when the asserts pass.